Resource folder paths and scene names are spelled out as raw string literals in many scripts. In this script the AVG background path "Images/AVG/" is one of them. A typo or a renamed folder fails silently at runtime, so these should come from one shared place.

AVG_System builds the background sprite path by concatenating the literal "Images/AVG/" with AvgUnits[0].BK. It does this in two places: once when the first background goes on the visible image, and once in ShowUnit when the sprite loads into the hidden image before the cross-fade. The other scripts each hard-code their own resource folders or scene names ("Main", "Stage", "AVG", "FinalEstimate") too. If one copy drifts, Resources.Load simply returns null, and nothing points to the cause.

I'm moving these strings into shared holders, PathData for folders and SceneName for scenes. Call sites then read PathData.Avg + BK instead of the literal. The value must stay exactly "Images/AVG/", trailing slash included, so the loaded path doesn't change. Both load sites in this file switch over, and the fade logic stays as it is. RecordNode, EstimateNode, SceneLoader and UiUpdator get the same treatment. A good check is that each constant equals its old literal, and that AVG backgrounds still load non-null.